The buy-cost calculation in ResourceCost still checks the old resource type names COIN, MUD, WOOD and RP. Other code now uses ResourceType.Gold, Alloy, Spark and Stones. The pricing needs to follow the current names so the project builds and each resource keeps its pricing curve.

Today the cost code only applies a formula when the template's costToBuyBase is above zero. Coin and mud are priced as base^(log10(amount) − 1) × costToBuyCo, so 1000 units gives an exponent of 2. Wood uses exponent log10(amount) + 2. RP is linear: base × amount. The rest of the codebase (analytics, the reward dialog, the battle HUD, the technique dialog) now refers to Gold, Alloy, Spark and Stones. So these checks point at members other code no longer uses, and this file probably no longer compiles.

I'll keep every formula exactly as it is and only switch the comparisons: Gold and Alloy take the coin/mud curve, Spark takes the wood curve, and Stones becomes the linear case. I'm inferring this mapping from the positions of the branches and how the other files pair names, so it needs a look against the cost templates. I won't restructure the branches into a switch. A test should pin the Gold value at amount 1000 to base² × co, check the Spark exponent, and confirm that Stones scales linearly.